The test that starts the app server in its own process and drops client connections mid-answer has the port 7295 written into it twice. It only works while that number happens to match the port the start command's settings give. If the settings change, the test talks to the wrong port. The test should reach the server wherever the start command's settings say it listens.

Right now ServerGoesOnAnsweringWhenAClientDropsItsConnectionMidAnswer launches "mono AppServer.exe" from the base directory. It then connects an HttpConnection with ServerPort "7295" and opens three TcpClients to 127.0.0.1:7295. The comment already says the server listens on appserver.json's port, so the literal is a second copy of a setting that lives elsewhere. The neighbouring tests are moving the same way: they stop writing temporary ini files into Program.Options and instead read hosts from the start command's settings, through ServerInfo or ProgramSetup.StartSettings(). This test should follow that and read the port from the same source the spawned server uses.

I'll read ProgramSetup.StartSettings().GetString("Main", "Port") once into a local. HttpConnection takes it as a string, and TcpClient needs int.Parse of it. I need to confirm that the [Main] Port in those start settings really matches what AppServer.exe binds from appserver.json. If it does not, the connect loop quietly spins for up to its 30 tries of one second each. An empty or missing Port makes int.Parse throw. That failure is loud and acceptable. The test still only has to pin down that the server keeps answering after clients reset mid-answer.